The voice stats utility script does nothing: it has empty enable, update and GUI hooks, so there is no way to inspect a running voice connection. I want a "Voice stats" toggle that opens a window with separately selectable views for a level meter, lost frames, jitter, buffer samples, and the encoder's sample range and clipping, fed from the connection's live stats, so I can diagnose audio problems in-game.

Right now OnEnable, Update, OnGUI and DrawStatsGui are all empty, so nothing reads the connection or draws anything. VoiceConnection now exposes a Peer and a Stats object whose Update fills in Jitter, FramesLost and Levels from the Recorder's source each frame. My plan is to cache the VoiceConnection, its Peer and its Stats in OnEnable rather than looking them up every frame. That means the script has to sit on the same object as a VoiceConnection. In Update I tie Peer.TrafficStatsEnabled to the show flag, so traffic stats are only collected while someone is looking. OnGUI draws a "Voice stats" toggle and, when it is on, a GUI.Window at statRect that DrawStatsGui fills. The fields involved are probably declared already, above these methods.

Inside the window, each view gets its own toggle and a plain text label. I want labels rather than custom drawing because they stay simple and can be checked as text. The level meter is a row of bars scaled from MaxSample divided by 2048. The jitter graph is a bar count of Jitter plus " ms", and Jitter is never negative because VoiceConnection takes an absolute value. The test should pin the exact label text: with "Voice stats", "Loss" and "Encoder and levels" enabled against the 440 Hz sine reader, the output should contain "Lost 0 frames" and "-32767 to 32767".